The dialog no longer compiles, because the main window returned by UIManager.Instance.MainWindow no longer exposes Window with an Enabled property directly. The dialog must still disable the main window while it is open and re-enable it on every close path, so it keeps behaving modally.

Show, AfterClose and Close all toggle UIManager.Instance.MainWindow.Window.Enabled. Show turns it off to make the dialog modal, and the two close paths turn it back on. MainWindow is probably typed more loosely now, so its Window member is no longer reachable that way. The publish command already reaches the main window by casting MainWindow to FrameWindow and taking its Window. I'll follow that convention here: cast to FrameWindow, then treat Window as a Control to set Enabled. I'll keep it inline in all three places rather than add a helper, so the code matches the publish command and stays small.

The trade-off is that a main window that isn't a FrameWindow now fails with an invalid cast at run time instead of at compile time. Close still returns early while _buildInProgress is true, so the main window correctly stays disabled then. Tests should check three things: Show disables the main window, both Close and AfterClose re-enable it, and Close during a build leaves it disabled.